The settings screens, starting with date/time, pass a bare 2 to CreateMenu to choose the default selected menu. Other code likewise compares startup mode and download results against raw numbers. Readers cannot tell what these values mean. Named values are wanted so intent is clear and the screens stay consistent.

In the date/time screen's setup, CreateMenu receives a literal 2 as the default-selected-menu argument. Nothing at the call site says that 2 means the "basic" menu. The same 2 appears in the email, profile, address book, password, remote maintenance and fax screens. I'm replacing it with the named member StringDefinition.SelectedDefaultMenuNumber.SelectedBasic, which has to resolve to 2 so behaviour does not change. Related places get the same treatment: IniStartupMode == 0 becomes StringDefinition.StartupMode.Setup45, and the DownloadResult checks use the DownloadReturnValue names.

How the new name is declared still needs a check. If it is an enum while CreateMenu takes an int, the call either needs a cast or the parameter type has to change. I'll check CreateMenu's signature before settling on the form. A test, or simply checking the value, should confirm that SelectedBasic equals 2 and that the date/time menu still opens with the same default entry selected.